When domestic QR reservation-link seat information is merged into the seat position data, the merge always reads from and writes back to the first route info. For a trip whose current direction is not the first route, seats are merged into the wrong route, so the stored seat positions for the current direction are wrong. Reads and writes should both target the route info for the current direction.

Right now the method takes the "before change" seat sections from dtaRCSeat.RouteInfos?.FirstOrDefault(). It walks nADtilReservation.Sections and merges them into that list. Then, if RouteInfos is not null, it assigns the result back to RouteInfos.FirstOrDefault().Sections. Because both ends are pinned to the first element, a return leg or any non-first direction is merged against the outbound sections and overwrites them. I'll route both the read and the write through GetRCSeatRouteInfo(), which probably picks the route info for the current direction. I still need to confirm it reads the same dtaRCSeat instance from the store. Using one accessor at both ends keeps them aligned, which matters more than patching only the write.

Edge cases: the read keeps its null-conditional fallback to an empty list. The write is guarded only by RouteInfos != null. If GetRCSeatRouteInfo() can return null when no route matches the direction, that assignment throws, so I need to check its contract. The existing behaviour of doing nothing when RouteInfos is null stays as it is. A test should use two route infos, select the second direction, and assert that only the second route's Sections change.